The main window asks some report forms to re-run their report in ways those forms do not support. The activity log cannot be asked for again with web/exchange and from-start choices. The institutional clients form and the SLB trades list cannot be asked for their trades again with the "values from controls" and "set prefix" choices. The SLB list also has no control refresh. Each of these requests should simply bring the report up again, so that callers build and work.

Today these forms each expose a single entry point that reopens the report: RunTimeUpdate on frmListActivityLog, FindTrade with an optional object on frmInstitutionalClients, and FindTrades with an optional object on frmListSLBTrades. Every one of them just calls OpenReport. The callers probably use other names and signatures: FindActivityLog with two Booleans, FindTrades with two Booleans on the institutional form, and FindTrade, RefreshControls and SetPrefix on the SLB list. Those calls have nothing to bind to. I'll confirm the exact call sites before I settle the signatures.

I'm adding the missing members to the forms rather than rewriting the callers, because the callers say what they mean. The forms' own pattern is that any re-query just reopens the report. So each new member except SetPrefix calls OpenReport and accepts any Booleans it takes without acting on them. SetPrefix stays empty, since these forms keep no prefix state for it to change. The new names differ from the existing ones, FindTrade versus FindTrades, so the optional-object versions keep working and no overloads are ambiguous. A test should check that each new member except SetPrefix reopens the report, that SetPrefix leaves the form unchanged, and that the old entry points still reopen the report.